The nearest-river search measures distance to the wrong row whenever a block has more than one lane. It places row j at the block's z plus BlockSizeZ times j, but elsewhere rows count from the far end. The character's nearest river should come from each row's real position.

The loop walks every block and each entry of blockInfo.types. For each RIVER row it takes the row's z as the block's transform z plus MapEngine.Instance.BlockSizeZ * j. It keeps the smallest absolute difference from curCharPos.z in minVal. The comment says row j lies at the block's z plus 39 * j, but FindBlockIndex counts rows from the block's far end. So row j really lies at an offset of (types.Length - 1 - j) * BlockSizeZ. In multi-row blocks the current formula mirrors the rows, and a river at index 0 is treated as if it sat at the block origin. Single-row blocks work either way, since the offset is zero in both cases.

I'll switch the offset to (Length - 1 - j). That matches FindBlockIndex and the forest-lane placement, which already uses types.Length - (i + 1). I could reverse the array instead, but that would break every caller that indexes lanes. The homeless placement in the obstacle code needs the same fix. A test should build a two-row block with a river at one end and check that the reported distance uses the far-end row position.